The Customize Backgrounds dialog no longer fits the reworked HTML editor. When the user applies new colours to a template opened from the main window, the dialog still writes into the old editor form and frame. The colour picker's result is also read from a text box the picker probably no longer has. On top of that, the grid's column captions, the Close caption and the marker texts that colour and image replacement depend on have no definition here. The dialog should build again, put the edited template into the current editor, and leave the formatting tool bar matching the new document.

Today, when the dialog was not opened from the free-templates preview, it writes the rebuilt HTML into AppState.EditorForm.WebCtrlDoc, closes that document, and calls EditorFrame.UpdateDocumentText and MakeOverlay. Its two colour cells are set from the colour dialog's TextBox_Input. The editor is now an HtmlEditor reached through AppState.Editor. It exposes _domDocument as the IHTMLDocument2, and Editor is a RichTextBrowser with SyncDocument and RefreshDocument. dlgTemplate is moving to the same calls, so this dialog should follow the same pattern rather than keep its own route to the document.

In the editor branch I write to AppState.Editor._domDocument and then close it, the same way the preview branch closes PreviewDocument so loading finishes. After that I call SyncDocument, which re-points _domDocument at the browser's current document and moves the mouseup and keyup hooks onto it. Then I call RefreshDocument so bold, italic, justification and list buttons reflect the new page. The order matters: refreshing before syncing would read state from a document that may be stale. SyncDocument returns early if the browser has no Document, and RefreshDocument returns if _domDocument is Nothing, so a browser without an MSHTML document just leaves the tool bar alone. The write itself still calls _domDocument directly, so I should check whether _domDocument can be Nothing at that point. For the colour cells, I read the picker's ColorTextBox instead of TextBox_Input, and I should confirm that field really exists on the colour dialog.

The grid headers and the cancel caption should be defined once inside the dialog as constants, not spread across the code as literals. The three marker values also need a home here. Two are what AppState's take helpers leave where a background colour and a border colour stood, and Apply writes the chosen colours into those spots. The third is what TakeValueOrDefault gives for a cell with no background image. One of them comes from StringResources.ResolveString with a numeric id, and I keep it that way. The rest of the dialog probably already uses these names, so that still needs a look.

A test should open a template from the editor, change a background colour through the picker, and check three things. The grid cell must hold the picker's text. The editor document must contain the new colour. The tool bar's checked states must match the new content. It should also cover a template whose cells have no background image.